The end-of-game screen does not match what the player is actually paid or scored. In the standard mode, the "total money" figure counts drift money twice, while the balance only gets it once. In target mode, the figure uses the full drift rate, but the payout uses a fifth of it. This happens whether or not the level is completed. A drift series that is still running when the game ends can also be counted twice in the total drift. Finally, resuming from pause turns sound back on even when the player has muted it. The screen, the saved balance and the sound setting should all agree.

Both ways of ending a game bank the unfinished drift series. One is the timed branch that switches the camera to WHEEL and starts the recorder playback. The other is the handler that hides buttonNextLevel. Each adds currentDrift to totalDrift when it is non-negative, but neither clears currentDrift afterwards. The series value stays live. Whatever normally closes a series and banks it probably adds it again later, so the end-screen drift total is inflated. The simplest guard is to zero currentDrift in the same step that banks it. Then the value can only be counted once, whatever runs afterwards. I'd rather do that than hunt down and suppress each later consumer. I should still check the per-frame drift logic once IsEndGame is set, to be sure nothing rebuilds currentDrift from stale state.

The money display is a separate problem. In the standard mode, textEndTotalMoney multiplies the drift money term by 2. The PlayerPrefs "balance" update right below it does not. The comment says the payout is the award plus 0.02 per drift point, so the balance line is the intended rule and the label is wrong. Target mode has a similar mismatch. The balance adds totalDrift * 0.2f * levelDriftPointMoneyFactor, as the comment about a fifth of the rate describes. The label in the completed branch instead uses the full factor times 2. The label in the failed branch uses the full factor with no 0.2f. I'll make every label compute exactly the same expression that goes into the balance.

I thought about computing the amount once and reusing it for both the text and the PlayerPrefs call. That would stop this drift from coming back. For now, I'll just make the label expressions match the payout expressions and keep the surrounding structure as it is. The level award term reads "mod" + mod + "level" from PlayerPrefs on each line. Both the label and the payout read it, so they stay consistent as long as nothing writes that key between them. That is worth a glance.

The resume path sets AudioListener.volume to 1 without condition. That ignores the "sound" preference, which other code treats as 0 for sound on, so a muted player gets audio back after unpausing. I'll use the same rule here: volume 1 when "sound" is 0, and 0 otherwise. I should probably check that pausing and the settings toggle use the same convention.

There are edge cases. A negative currentDrift is still not banked, and because of that condition it is also not cleared. That matches current behaviour. The ToString("0,000") format is unchanged, so small amounts still pad the same way.

Tests should cover several things. In the timed ending, the recorded total plus the in-progress series should equal the final total, with no later extra. With the end button, ending mid-series should show textEndTotalDrift equal to totalDrift plus currentDrift taken just before the end. In target mode, textEndTotalMoney should equal the amount added to the balance, in both the completed and the failed branch. The existing expectations for the target-mode money text must be updated to the reduced figure. Separately, the menu's spoiler removal should close the purchase panel. That is a small related fix elsewhere.